Cancelling a delayed user notification by its id does nothing. The cancel call looks for a job tagged with the notification id, but delayed notifications are always scheduled under one fixed shared tag. The result is that a cancelled notification still fires. Scheduling a second delayed notification also silently replaces the first one. Each delayed notification should be its own job that can be cancelled by its id.

Right now InternalShowDelayed builds the job parameters with SetService using the constant tag "PartnerServiceTag", and it sets SetReplaceCurrent(true). The cancel path calls clsDispatcher.Cancel(iNotificationId.ToString()). The comment there even says this never matches the delayed jobs. So there are two effects. Cancel by id has nothing to hit. And because every delayed notification shares one tag, each new schedule overwrites the previous one. The fix is to tag the job with the notification id, which is what the cancel path already expects. I prefer that to changing Cancel to use the fixed tag, because that would wipe out every pending job and still leave only one slot. I keep replace-current. With per-id tags it now means that rescheduling the same id replaces its own job and does not add a duplicate.

When iSettings is null there is no id. In that case I fall back to "PartnerServiceTag". The fixed tag seems to serve the background service path as well, so that path keeps its old single-job behaviour. I also have to update the comments in the cancel path and at SetReplaceCurrent. A test should schedule two delayed notifications with different ids and confirm both stay scheduled. It should cancel one by id and confirm only that one is removed. It should reschedule the same id and confirm only one job exists.